The level-start achievement hook fires from the game's run loop, and only when the last recorded depth is zero. That ties it to leftover run state rather than to the player's actual choice. It should fire exactly once each time a level is started from the menu, and never on a respawn at a door.

Today the run coroutine in GameManager waits until the grid has rows up to GameData.startingDoor.row + 1. If GameData.lastDepth is 0 it calls AchievementHelper.LevelStarting(). Then it makes the player leave the starting door and calls AchievementHelper.Spawned(). So "this is a level start" is guessed from lastDepth, a value this routine does not own. If lastDepth is stale or nonzero on a fresh run, the hook is probably skipped. If it happens to be zero on a later life, the hook could fire again. The reliable moment is the menu's level choice, where the fresh-run fields are already reset and the scene is about to be loaded. I would rather call LevelStarting there than keep patching lastDepth handling.

In GameManager I drop the lastDepth check and the call, keep PlayerLeaveDoor and Spawned once per life, and update the summary to say the level itself starts in the menu. A test should pin down three things: choosing a level raises LevelStarting once, a later life raises only Spawned, and loading a level directly without the menu still spawns the player at the starting door.